In the print preparation screens, changing an option such as sort, scope, district, address, signature or backlog after a preview keeps the earlier rendered report, so printing can output stale content. A failed or cancelled render can also leave an outdated report in place. Any option change or failed render should force a fresh render.

Today the base print view model clears Report only when RangeSelectorViewModel.Changed fires. Render returns early in some case and otherwise awaits RenderInternal. Nothing else resets Report. So once a report exists, toggling a property on the view model itself leaves the old render in place. A cancellation or exception inside RenderInternal likewise may leave a previous Report behind. I subscribe to the view model's own Changed stream and null Report on any property change except IsBusy. IsBusy flips during rendering, so without the exclusion a render would wipe its own result. Report changing also raises Changed, so a freshly rendered Report is also set back to null. Catching in Render, clearing Report and rethrowing keeps the error visible to callers while leaving nothing stale to print.

This needs System.Reactive.Linq for Where. Derived view models, such as the AO44 invoice one, set properties in their constructor. Those sets clear a Report that is still null, which is fine. Tests should pin down three things. Changing an option after a render nulls Report. Toggling IsBusy does not. A throwing or cancelled RenderInternal leaves Report null and still propagates the exception.